The sprite drawing code in TexData calls SpriteBatch.Draw through an argument order that takes a destination-rectangle slot and nullable parameters. That call shape is probably obsolete or gone in the graphics framework we build against. Drawing has to build and render as before, with the same rotation, scale and tint.

Right now the draw call passes the texture and then DrawStartpound as the position. After that come a null destination rectangle, RecArea as the source area, pa.RoteCenter as the origin, pa.RoteRadius as the rotation, SizeChange_Vector2 as the scale and pa.TexColor as the colour. SpriteEffects.None and a depth of 1.0f close it out. That order matches the overload that had nullable position, destination, origin, scale and colour. I believe that overload is deprecated, or removed, in current MonoGame, so this call breaks the build or at least warns.

The fix is to switch to the standard overload that everyone uses. Its order is texture, position, source rectangle, colour, rotation, origin, scale, effects, depth. The same values go in, just reordered, and the null destination is dropped. A different overload, such as one taking a destination rectangle, would change how scaling is worked out, so I am not using one. One thing to check is that RecArea and DrawStartpound have types the new signature accepts. Other files probably use the old shape too and need the same change. A test should show that a rotated, scaled and tinted sprite looks the same as it does now.